The split-drop effect code that runs in the baito minigame is hard to read and easy to get wrong. It reaches every singleton through the long `BaseSingletonMonoBehaviour<T>.I` form. It recognises the special cross drop by comparing the character key against a bare `(-1).ToString()`. Other parts of the minigame (the drop, effect-maker, fever and failure UIs) are being cleaned up to stop hard-coding magic values like this. The split drop should follow the same conventions so that the special-cross key and the singleton access read the same way everywhere. Behaviour must not change.

Today SplitDropUI drives one split drop. Update only moves it while isMoveEnabled is set and the scene status is GAMING or GAMING_FEVER. MoveUpdate evaluates the move and scale curves on the effect maker and lerps from startWorldPos toward the lane's run-chara parent. When it arrives it spawns a forward particle and calls HitRunChara. OnInit picks the sprite, waits, enables movement and plays a split sound. The fever variant plays SE_DROP_SPLIT2; the normal one pitches SE_DROP_SPLIT by the fever fill amount. Every one of these accesses goes through BaseSingletonMonoBehaviour<BaitoSceneMaker>.I or BaseSingletonMonoBehaviour<SoundManager>.I.

Elsewhere the code already calls BaitoSceneMaker.I directly; BaitoDropUI does this throughout. So `I` is probably a static reachable through the derived type, and writing BaitoSceneMaker.I and SoundManager.I resolves to the same instance. This is a pure spelling change. I keep using the scene maker's baitoCanvas members exactly as they are.

The real hazard is the special cross key. BaitoDropUI stores the key as an int, sets it to -1 in ReplaceToSpecialCrossDrop and checks -1 in OnRecycleInit and OnDelete. It then passes CharaKey.ToString() into OnInstSplitDrop. SplitDropUI receives that string and compares it to (-1).ToString(). If the sentinel ever changed in one place and not the other, the split drop would try to load a portrait for a nonexistent character instead of using specialCrossDropSprite. I want one named value in the Brimelin Config class, SPECIAL_CROSS_CHARA_KEY. Both sides should use it, and SplitDropUI should compare against its ToString(). That keeps the int-to-string round trip symmetric. It also needs a `using Brimelin;` for Config.

I considered changing the parameter to an int so no string comparison is needed. But OnInstSplitDrop takes a string and the else branch presumably looks the character up by that string key. Changing the signature would ripple through more callers than this cleanup warrants, so the string stays.

The same pass touches neighbours. In BaitoEffectMakerUI the wait-time multiplier 0.125f becomes Config.SPLIT_DROP_WAIT_TIME, and the parameter is renamed to tapDistance, since it is the Chebyshev distance from the tap, not a delete count. BaitoDropUI uses the config key and gets clearer local names. The fever UI swaps 1f/10f/30 literals for config constants, and the failure UI swaps the revival tea count. The config values have to match the old literals exactly: -1 for the key and 0.125 for the wait. Otherwise this stops being behaviour-neutral. I'll double-check the Config definitions, since the others depend on them too. The sprite resolution for normal keys and the sound branches are otherwise untouched.

A test should pin down that a split drop spawned with the special cross key's string shows specialCrossDropSprite, and that an ordinary key still gets its character image. The wait before movement should still scale with tap distance. During GAMING_FEVER the drop should play SE_DROP_SPLIT2 and otherwise SE_DROP_SPLIT. Movement should stay frozen in any status other than the two gaming states. Reaching the lane should still call OnAddFowardRunCharaByOneDrop and hide the drop.